A data space inside a formatted document only keeps its plain sources and fields. Its layout is lost when the document is saved and opened again: the grouping levels, the default column width, the visual form and the summary. Columns with no explicit order or width also have no defined place or size when the document lays them out. A perspective applied to a formatted document should survive a save and reopen, with the same grouping, widths, aggregations and source connection. Saving the sources should be optional for formatted output.

Today this base space class reads only `Source` and `Field` children in `ReadFromXml`, and any other element is skipped. It has one writer, which emits sources and then fields in the data-space form. The formatted document (in the `ExternalFormatedDocument` namespace) needs more from each space. It needs the levels that define grouping, a default column width, a visual form and a summary. It also needs a way to write the space in its own form. The derived measure space reads the matching attributes (`DefaultColumnWidth`, `VisualForm`, `Summary`, `GroupingCount`) and writes them in its formatted writer. So the state has to live in the base class, where that code can reach it.

I will add `Levels`, `DefaultColumnWidth` and `VisualForm` as properties, plus an internal `Summary`. The `visualForm` field is internal so the derived reader can `TryParse` straight into it. `ReadFromXml` gets one more case: when it meets the levels element, it builds an `ExternalLevelCollection` from the reader. For writing, I will not overload the existing `WriteToXml`. I will add a separate `WriteFormatedToXml(xml, saveSources)`. It writes the sources in their external form only when `saveSources` is true, and it always writes the fields. I will also add `WriteAsExternal`, which writes both sources and fields in external form. These rely on `WriteAsExternal` on the source and on the field, and I still need to check that both exist with the expected output.

The field ordering belongs here too, so every caller lays out columns the same way. `OrderFields(selectAllFields)` copies the field list. A field with `ColOrder` of -1 gets 99999 plus its index, so unordered fields go after ordered ones and keep their relative order. A negative `Width` takes `defaultColumnWidth`. Unless `selectAllFields` is set, fields with width zero or less are dropped, which removes hidden columns. If the default itself is zero, unsized fields drop too. The list is then sorted by `ColOrder`. Only the list is a copy: the order and width fixes are written onto the field objects themselves. I need to keep that in mind for anyone who reads those values after calling this.

The test should build a data space from a small CSV, write it, and open it as a formatted document. It should then apply a perspective with one vertical grouping on Region and Amount as a measure with a width and a count aggregate. After writing and reopening, it should check that `GroupingCount` is 1, that the first level's id is Region, that the width on Amount is 60 and its "Count" aggregation is kept, and that the source connection still points at the CSV.